The region and frequency-table controls (Get/Set Region, Get/Set Table) reach the reader through a bare `ADRcp` reference. Elsewhere the application now uses the one shared reader held on `ADCommand`. These buttons should send their commands through that same reader, as the other parameter pages do, so that every page talks to the one connected device and the project builds consistently.

Each of the Get/Set Region and Get/Set Table click handlers in this control builds a packet with `BuildCmdPacketByte` and sends it with `SendBytePkt`, both called on an unqualified `ADRcp`. Get Region sends type 0x00, code 0x52 with no data. Set Region sends code 0x53 with `cmbRegion.SelectedIndex + 1` as its single byte. Get Table sends 0x56. Set Table sends 0x57 with the frequency list, padded with zero bytes. The sibling pages, the 6B demo page and the new reply-view base all go through `ADCommand.ADRcp`. So the unqualified name here is the outlier. It probably no longer resolves to the shared reader, or it is about to stop resolving. I want to qualify each call as `ADCommand.ADRcp` rather than add a local field or property that mirrors it. A mirror could go stale whenever the connection is replaced, while the static holder always points at the current reader.

Payloads, codes and types stay exactly as they are. Only the receiver changes. The reply-view base and one other caller check `ADCommand.ADRcp != null` before sending, and these handlers do not. That difference is worth a look, but I am not changing behaviour here. I still need to search the rest of the project for other unqualified `ADRcp` uses, and the sibling Adpir page is being updated the same way. A test should click each of the four buttons with a fake reader installed on `ADCommand.ADRcp`. It should check that the exact bytes arrive: code 0x52 or 0x56 with no data, 0x53 with index + 1, and 0x57 with the zero-padded table.